Taking a screenshot from the draw tool's screenshot mode leaves the interface broken. The labels' canvas and the overlay canvas are moved into world space in front of the camera so they appear in the picture, but they stay there after the shot instead of returning to the screen overlay. The draw tool should also stay open after a screenshot, so its close button still works and brings the bars back. Users should be able to take a shot and keep working in the draw tool with the normal layout, with the labels still visible.

Right now the screenshot path in the draw tool puts 3_canvas_text2D and 8_canvas_overlay into world space before the current camera, so the labels and overlay end up in the captured image. The existing test treats that as the final state. After clicking takeScreenshotButton it expects both canvases to report m_RenderMode WorldSpace, worldCamera Main Camera and an m_SizeDelta of 980 x 610, and it only checks that a Cloud label appears somewhere after that point. Nothing puts the canvases back, so after the shot the whole interface is still laid out in world space. The draw tool probably does not carry on normally from there.

The world-space setup is only needed while the shot is being taken. So the fix is to restore ScreenSpaceOverlay on both canvases once the capture is done, and keep the draw tool running so the user stays where they were. Another option would be to leave the canvases in world space and resize them to fit the screen. That keeps a second layout alive that everything else has to allow for, and it hides the real issue, which is that the switch is temporary. I also don't plan to clear worldCamera when switching back. A screen-space overlay canvas should ignore it, so the camera can stay assigned. The test has to allow for that: worldCamera is empty at startup and shows Main Camera after the shot.

The order matters. The restore has to happen after the frame has been captured, otherwise the overlay is missing from the image. I still need to check where the capture actually reads the frame and tie the restore to that. The labels must still show after the round trip, and the draw tool's toolbar and close button have to survive the shot.

The test should first read render mode and worldCamera before the draw tool opens, expecting both canvases on ScreenSpaceOverlay and an empty camera. It then takes the shot and reads them again, expecting ScreenSpaceOverlay with worldCamera Main Camera. Next it clicks button_9_toolClose and asserts that "not found" is never reported for it and that the toolBar text "The Water Cycle" comes back. Finally it checks that label: Cloud is still printed. The 980 x 610 size check goes, since the canvas is no longer in world space after the shot.